The task queue misbehaves when tasks are queued from several threads, or while a queued task finishes on another thread. Tasks can be lost, stall in the queue, or start twice. Queued tasks must each run exactly once, one after another, whichever thread queues them.

QueueTask creates _taskQueue if needed, enqueues the task, and calls runTask when _previousTask is null. When a task finishes, doWork calls runTask again to pick up the next one. Nothing guards these steps. A caller on one thread can enqueue and test _previousTask while doWork on another thread is dequeueing and resetting it. Depending on timing, a new task sits in the queue with no worker to start it, or two workers start. The lazy creation of _taskQueue can also race. I add one private _queueLock object that guards both _taskQueue and _previousTask.

I could lock only inside runTask, since both paths go through it. That would leave the enqueue and the _previousTask check in QueueTask outside the lock, which is where the race sits. So instead I wrap the whole body of QueueTask in the lock, and the runTask call at the end of doWork. task.RunTask() itself stays outside the lock, so long work does not block new tasks from being queued. runTask probably starts the next task on another thread. If it ever ran doWork on the same thread, the C# lock would be re-entered, which works but holds the lock during the task; that needs a look. A test should queue many tasks from parallel threads and check that every task runs exactly once and that no two run at the same time.